Module ids read from disk come out wrong. A module is stored as "<id>.dkm.json", but the store treats it as "<id>.dkm". So a listed module gets the wrong identity, or is probably dropped as invalid. The clean-up during a system or user module sync never matches the ids it should keep, so it deletes module files that should stay. A module saved with an empty id also falls back to a name ending in ".dkm". Every id taken from a module file name should be exactly the "<id>" part, so listing, syncing and fallback naming all agree with how the files are named.

Everywhere the store turns a module path back into an id, it calls Path.GetFileNameWithoutExtension. That strips only the last extension, so "abc.dkm.json" becomes "abc.dkm". This happens in five places. The listing compares the name against the id inside the file and only lets the file name win if ValidAssetId accepts it. The second read loop skips ids that ValidAssetId rejects. The SystemRoot and Root clean-up loops delete any file whose id is not in keep. The normaliser fills an empty m.Id. ModuleFileName builds names as id + ".dkm.json", and nothing reverses that properly. So the keep check in both sync loops can never match, and every module file there is removed. The ".dkm" suffix probably also fails ValidAssetId because of the dot, which would make the read loops skip or reject files.

I'll add one private helper that reverses ModuleFileName. It strips ".dkm.json" from the file name, ignoring case, because the glob "*.dkm.json" may match other casings on Windows. If the name does not end that way, it falls back to GetFileNameWithoutExtension, which keeps the current behaviour for odd paths. Then all five call sites use it. A single helper is better than matching the keep sets against file names in each loop. It keeps the id rule in one place, next to ModuleFileName, and also fixes the read loops and the empty-id fallback.

For edge cases, a file named only ".dkm.json" gives an empty id. The read loops should probably reject it through ValidAssetId, but the clean-up loops do not check that, so I need to look at what they do with it. Tests should pin down four things. Listing "abc.dkm.json" yields id "abc". Syncing with "abc" in the keep set leaves that file in both SystemRoot and Root. A module with an empty id is normalised to "abc". A file named with an upper-case extension still maps to "abc".